Several files spell out fully qualified names such as System.Threading.Tasks.Task, System.Threading.CancellationToken and Showcase.App types, even where the short name already resolves. This makes signatures noisy and hard to read. The code should use the short names wherever they compile, with behaviour unchanged.

In GameProfileViewModel, LoadAsync is declared as returning System.Threading.Tasks.Task. It passes System.Threading.CancellationToken.None to GetProfileAsync. Its exception filter names System.Threading.Tasks.TaskCanceledException. Task, CancellationToken and TaskCanceledException probably already resolve through implicit or file usings, so the prefixes add nothing. I am dropping them in those three places. HttpRequestException keeps its System.Net.Http qualifier, because I can't be sure that namespace is imported here. The filter still catches exactly the same three types, so the error path and the rule that Profile keeps its previous value on a failure stay as they are.

The same cleanup goes into AccountsWindow and MainViewModel. That covers Task and Func<Task> signatures, FrameworkElement, GameActions.Open and AchievedGame. While in AccountsWindow, I'm moving a misplaced comment about InitializeComponent and _service back into the constructor, where it belongs. No test pins anything new. The build succeeding with the short names is the real check. Existing load-failure tests should still pass unchanged.